The scheduler's drift-protection fields have misleading names. The field that holds the reference stopwatch reading taken at the last manage-thread timestamp is called as if it stored an error value. Inside the event-processing loop, the local holding an event's normalized time has an opaque name. Anyone reading the drift check has to reconstruct what these hold before they can trust the logic. The wanted outcome is that the names say what the values are, with scheduling and drift behaviour left exactly as it is.

Drift protection rests on two stored values. `flasttime` holds the UTC wall-clock time seen on the manage thread. `flasterr` holds `frefsw.Elapsed`, the monotonic stopwatch reading taken at that same moment; `setReference` writes both. The processing loop computes `expectedutc` as `flasttime + (frefsw.Elapsed - flasterr)` and compares it with `DateTime.UtcNow` against `fslipMax`. The field's own comment already calls it the reference clock reading, but the name suggests an accumulated error. That invites someone to "fix" the arithmetic wrongly. I'll rename it `flastref` so it matches the comment and pairs with `flasttime`.

In the same loop, `eventf` holds `normalizeDateTime(eventx.datetime)`. It feeds the bypass check: an event is treated as drift-skipped when `eventf > expectedutc` and `nowutc - eventf > fslipMax`. `eventTime` reads far better next to `eventx` and `nowutc`. I'm only renaming, and I'm deliberately leaving the conditions, the `setReference` call order and the logged message untouched. Reworking the drift logic would mix a behavioural change into what should be a pure readability change.

The field is private, so the uses to update are the declaration, the `expectedutc` computation and the assignment in `setReference`. I'll search the file for `flasterr` to confirm nothing else refers to it. The local is scoped to the loop body. No test needs new assertions. Existing scheduler tests, if any cover drift, should pass unchanged, and a clean build is the main check that no reference was missed.